The trigger-series index logic reaches the axis's owning view inconsistently: it null-checks `m_axisX.m_viewXY` but casts `m_axisX.m_Parent` in one place, and uses `m_viewXY` for both in another. Both the setter and the getter should check and use the same owning view. Without that, the code may not build, or it may validate against a different reference than the one it uses.

The setter already casts `m_axisX.m_Parent` to `ViewXY`. Its guard, though, tests `m_axisX.m_viewXY`. The getter, which returns the held series' live position in the view's list, tests and casts `m_axisX.m_viewXY`. So the guard and the cast disagree, and the two accessors disagree with each other. I still need to confirm whether the axis has an `m_viewXY` member at all. I will make both the guard and the cast use `m_Parent` in both places. The alternative is to switch the setter's cast to `m_viewXY`. I prefer `m_Parent` because it is the reference the setter already depends on, and it probably holds the axis's owning view.

The guarded behaviour must not change. With no axis or no parent, the setter only stores the index, unchecked. The getter falls through when no series is held. One point still needs a look: the cast throws if an X axis can have a parent that is not a `ViewXY`.

Tests should cover four cases:
- the setter stores the index on a detached axis;
- the getter follows a reordered list;
- the getter returns -1 after the series is removed;
- the getter does not fail on a detached axis.